Every numeric item on a generated print layout gets the same number format, `{0:#,0.##}`, and forms.txt has no way to change that for a single item. Some items need their own format. One example is the rate `H11012_T_1_1_5` on form H11012, which has two decimal places. I want to name an item on a forms.txt line with its own number format and have the generated layout use it. Items that are not named keep today's default. Without this, a regenerated layout can't describe how items like this rate should print.

Today `Layout` writes every numeric single item as an `F` line with `fmt={0:#,0.##}` and `align=R`. That string is a literal in the code. Each forms.txt line is split on spaces and tabs into `f`, but only `rows=` and `first=` are read from it, through `Option`. `Option` parses its value as an int, so it can't carry a format string. There is simply no path from forms.txt to an item's format. Probably the cleanest fix is to let the format ride on the same line: `項目名=数値の書式`. I'll also update the header comment to document it.

I'll pass the whole split line into `Layout` as `options_`. When a numeric item is emitted, I'll look for the first token that starts with `name + "="` and use everything after it as the format. If there is no such token, I'll fall back to `name={0:#,0.##}`, which yields exactly today's default. Because the `=` is part of the match, an item named like the prefix of a longer one won't pick up the wrong token. The layout ID token has no `=`, so it can't match either. Text items ignore these options entirely. One limit: the line is split on whitespace, so a format with a space in it can't be written. That is acceptable for numeric formats. The lookup uses `FirstOrDefault`, so the file needs `System.Linq`; I still need to check that it's imported.

On its own this isn't enough. The print side currently divides by a unit of at least 1 and truncates, which throws away any decimals before formatting. That side needs to truncate only when `切捨単位` is greater than 1. A test should preview H11012 and pin two things. With `H11012_T_1_1_5` blank, nothing is drawn for that item. With the value set to "12.5", it draws as `12.5`, with no trailing zero and no truncation.